In the chapter list panel's selection callback, the parameter named `chapter` has a field also called `chapter`, so the code reads `chapter.chapter`, which is confusing. Rename the parameter so the cell and its chapter data are easy to tell apart. Behaviour must stay exactly the same.

`OnSelectChapterChanged(bool isOn, UIChapter chapter)` receives a cell object. When `isOn` is true it copies that cell's `chapter` field into `currentChapter`, sets `txt_title.text` from it, calls `SelectCell` with the cell, and updates the left/right buttons. Calling the cell `chapter` makes the assignment read `chapter.chapter`. That blurs the `UIChapter` cell and its data, especially since `currentChapter` holds the data and not the cell. I'll rename the parameter to `item`, matching the usual cell naming in a grid view. I'll update the XML doc `<param>` tag to the new name, plus the two uses: the `currentChapter` assignment and the `SelectCell` call.

This is a rename only. The parameter is private to the method, so callers that pass it by position are unaffected. I should still check that nothing passes it by name as `chapter:`. The `isOn` guard and the order of steps stay the same. No new test is needed beyond confirming that selecting a cell still updates the title and selection as before.